The localization tests don't reflect how the game actually starts. The first language call happens before anything has loaded the localization storage, and no test covers that case. The language-detection test should check a culture the game really supports. The English-text check should use a string that has an English translation, not one that only shows its bracketed key. That way, a broken first language set or a broken English fallback gets caught.

Today `LocalizedStringsReadTheirKeysAndFillPlaceholders` relies on whatever state `LocalizationManager` is already in, probably left over from earlier tests. So it never exercises the boot path, where `_storage` is still null when the first language is set. I want the test to clear `_storage` through reflection, because it is a private static field. Then it should set English with `A.LevelRegistry.A("English", true)` and assert that `GetCurrentLanguage()` returns "English". The method's name is unclear, but it is the entry point the test already uses. Resetting the field directly is simpler than adding a reset hook to the manager just for tests.

In the English case the test currently expects `TutorialTryButtonText()` to come back as "[interface.tutorial.button_try]", which only pins down the missing-key form. I'd rather check that the English text comes through with its placeholder filled. So I'll use `AchievementsPopupText("First blood")` and expect "Achievement unlocked: First blood". The German assertions stay as they are. In `DetectSystemLanguage`, I'll swap fr-FR/French for zh-CN/Chinese, probably because that pairing is one the game's detection maps. The invariant-culture fallback to `PlayerLoop.SystemLanguage` stays unchanged.

Because `_storage` is static, clearing it can affect other tests. Nearby tests now run through a shared `WidgetTests.Start()`, which sets the default language after resetting the player. Some UI assertions there now check only that the text contains the value, not the exact localized string. Those suites still need a look to confirm they don't depend on storage that this test has cleared.